The template project's zip filename, "tem_TemplateProject.zip", is written out as a literal in three places in the swap-active-project logic: both precondition checks and the unzip step. If the name ever changes, or one copy gets mistyped, the checks and the extraction would quietly disagree about which file marks the template project. The name should be defined once and shared by all three.

Right now PreconditionsSetForRunTemplateProject and PreconditionsSetForRunExtensionProject each build a path by combining ActiveProjectPath with the literal "tem_TemplateProject.zip". The unzip routine does the same with activeProjectPath before calling ZipFile.Read. The file's presence is what tells us which project is active: if it exists, the template project is active; if it's missing, an extension project is. So all three sites have to use exactly the same name, or the detection and the extraction drift apart.

IntegratorSwapActiveProjectConstants is used as a shared place for this name, so I'll reference TemplateProjectZipFilename from there rather than adding a private field in this class. Other parts of the extension probably need the same name, and a shared constant keeps them in step. Whether that member already holds "tem_TemplateProject.zip" still needs a look. The value must not change, or existing project folders would be misdetected. Behaviour should otherwise stay identical. A test should check that the template precondition passes when a file with that exact name exists in the folder and fails when it doesn't, with the extension check doing the reverse.